The folder-containment check in StorageLocations normalises the folder and the root with two nearly identical, long expressions. This is hard to read and easy to let drift apart. I want it written once, stating the intent clearly, with the containment result unchanged.

Today IsUnder returns false for an empty folder or a null root. Otherwise it turns each path into a full path, strips every trailing slash of either kind, appends one DirectorySeparatorChar, and does a case-insensitive prefix test. The appended separator matters because it stops "C:\Data2" from counting as under "C:\Data". The same long expression is written out twice, once for the folder and once for the root. I plan to move it into a small static local function applied to both paths, using Path.TrimEndingDirectorySeparator instead of the manual TrimEnd. The early return and the OrdinalIgnoreCase comparison stay as they are.

The two trimming calls are not interchangeable. TrimEndingDirectorySeparator leaves a root path such as "C:\" or "/" untouched, so appending a separator afterwards could produce a doubled one. I need to confirm how that case behaves before relying on it. A test should pin down several cases:
- a root given with and without a trailing slash
- a sibling folder that shares a name prefix
- a case difference between folder and root
- the folder equal to the root
- a drive or filesystem root used as the root